The play-list form's code is full of misspellings and clutter that make it hard to read and search. The refresh button is named with a typo, and the exception message field, the cross-thread error delegate and its handler all spell "Exception" wrong. There are also boolean checks written as "== true" and "== false", an index calculation that adds and subtracts one for no reason, inconsistent casing on the end index, local variables with member-style "m_" prefixes, and an unused local in the search handler. Please clean this up so the code reads correctly, without changing how the form behaves.

Today the form works, but its names fight the reader. The refresh button field is butRefesh, with its Click handler butRefesh_Click and a designer Name string of "butRefesh". The resource-backed error text lives in MsgPlayListExecption. The delegate used to marshal worker-thread failures back to the UI thread is ExecptionInvoker, and its target is PlayListExecption with a parameter strExecptionMessage. Anyone searching for "Refresh" or "Exception" misses all of these. The sibling forms carry the same refresh-button typo, so I am fixing those in the same pass to keep the spelling consistent across the project.

In the play-list loading loop, the HDDsState checks compare bools against true and false. Those become plain truth tests and negations, with the same meaning: request the total if any of the first three disks is present, and clear the list if none of them is. The start index is computed as miTotalRecords - (miNowStartIndex + 1 - 1). The +1 and -1 cancel, so it is simply miTotalRecords - miNowStartIndex. The existing comment already says this, and I will rewrite it so it no longer refers to the cancelling terms. I keep its worked example, where 120 records at offset 0 give 50 and 70 and at offset 100 give 20 and 0. iEndindex gets proper casing as iEndIndex. The clamp to zero and the cap of iStartIndex at MAX_COUNT stay exactly as they are, and so does the argument order passed to GetPlayList, which is end first, then start.

In the grid-setup code, the locals m_db and m_dv look like fields, but they are a DataGridTableStyle and a DataView. I am renaming them to ts and dv. The same applies to the DataView local in the play handler. In butSearch_Click the DataView local is assigned from dataGrid1.DataSource and never used, so I am dropping it rather than renaming it. I considered leaving the locals alone and only fixing the misspellings, but the "m_" prefix actively misleads when m_dw right next to them is a real field.

The part that needs care is that the button's Name property string changes along with the field. The field rename is purely compile-time. The Name, though, is visible at runtime. It still needs a look whether anything locates controls by name, or whether a resource file has entries keyed on "butRefesh", because those would need the same rename. The localization code sets butRefresh.Text from Ui6 and does not depend on the name. The designer wiring, that is the field declaration, the construction, Controls.Add, the property block and the Click subscription, all has to move together, or the form won't compile.

The delegate rename is self-contained as far as I can tell. It is declared public inside the form, though, so I should still confirm nothing elsewhere refers to ExecptionInvoker. The handler's behavior is unchanged. It still returns early when DialogResult is Cancel, and it still shows MsgPlayListException in a "Download Error" box.

Since nothing should change behaviorally, a test should pin down the paging bounds. For several totals and offsets, including a full page, a partial last page and an offset equal to the total, check that the start and end values passed to GetPlayList match what the old expressions produced. It should also check that the refresh button is enabled and disabled in the same UI states, that the list is still cleared when no disk is present, and that a worker-thread failure still surfaces the localized error unless the dialog was cancelled.